When outlined text is turned on, the map tag's label draws at the wrong place or size. The outline is meant to cover the whole tag area, which is positioned at x,y with size xx,yy, so the outlined text should line up with the plain label it replaces.

Inside ShowDataGUI, a GUILayout area opens at x,y with size xx,yy. When DrawOutLinebool is set, DrawOutline takes its rect from GUILayoutUtility.GetLastRect(). Nothing has been laid out inside the area yet, so that "last rect" is not a real rect for this tag. It may be stale, or some placeholder, so the outlined text lands in the wrong spot or at the wrong size. The plain GUILayout.Label path is fine because layout places it.

I'll pass a rect built from the area itself: origin 0,0 with width xx and height yy. Coordinates inside BeginArea are relative to the area, so 0,0 is the area's corner and not the screen's. I could reserve a rect with GUILayoutUtility.GetRect instead, but that sizes to the content, and filling the whole area is what I want. How DrawOutline aligns text inside that rect still needs a look. A test should check that outlined text sits where the plain label would.